The test classes each keep their own copy of the same helpers: the fixed time, the web JSON options, the request-recording handler, and the filter for changes still waiting to be sent. StartTests also carries its own settings record and that waiting-changes helper, only to check that kept settings are replayed on start. We want the shared helpers in one place, and StartTests kept to what start reads from this PC: a fresh store is empty and signed out, and a sign-in token that was kept is still there after a restart.

StartTests has two facts. The first opens a fresh LocalStore and checks that every read comes back empty or null, ending with a null "token" setting. The second saves a LegacySettings, queues an identity edit and two circle invites, reopens the store and runs LocalSettings.Rebase over the waiting changes. To do that the class keeps its own Settings value and its own Waiting helper. The new shared Fixtures class now holds that same Waiting helper, described as what Rebase lays over what a sync brought. A second copy in StartTests would only drift. The Rebase check is about replaying queued edits, not about what start reads from disk, so I am taking it out of this class. Whether another test already covers it is something I still need to check before I drop it.

What StartTests lacks is the one thing start most depends on besides emptiness: whether the user stays signed in across a restart. The fresh-store test already asserts that Setting("token") is null. I can go on from that same store. I call SetSetting("token", "tok"), then open a new LocalStore on the same path and check that it reads "tok". That means keeping the path in a local variable rather than passing FreshStore() straight to the constructor, and renaming the fact to say both things it pins down. I am folding this into one test rather than adding a second one, because the null-before and value-after assertions read best together.

Once the Rebase fact is gone, the Contracts and Journey usings are no longer needed, so only Pelnevik.Legacy.Local stays. The real guard is the new LocalStore instance: reusing the first instance would not prove that the value reached disk. The other job test classes pick up Fixtures through a static using and lose their private Now, Web, Site/Answers and Change helpers.